The day closure cash statement dialog in the web client no longer matches the ledger types defined in the domain. It still refers to names such as the previous days' balance, the calculated cash amount, the cash difference and "taken out to safe/bank", so the client does not build. A new manual statement also has no neutral ledger type to start from. Bring the dialog and its related views back in line with the current ledger types, with the same totals, locking and take-out behaviour as before, and without changing the stored numbers of existing ledger types.

The base class for the cash statement dialog sorts statements by ledger type in several places. StartingAmount sums income rows marked as the previous days' balance. TotalIncomes leaves out the calculated cash amount and that balance. The save path looks up a stored calculated cash amount and replaces it when it no longer equals OrdersCashAmount. The difference step records a CashDifference row, and the two take-out actions pass TakenOutToSafe or TakenOutToBank. A new manual statement starts as Unknown. The domain enum DayClosureCashStatementLedgerTypes now uses StartingAmount, Difference, RemainingCashInRegister and DepositSafe in place of those older names, and the dialog was never updated to match.

The fix is to point each reference at the enum member that means the same thing. The previous days' balance becomes StartingAmount. The calculated cash amount becomes CalculatedRevenue, both in the lookup and in the create request. CashDifference becomes Difference, and the two take-outs become DepositSafe and DepositBank. I could add the old names back to the enum as aliases so the dialog compiles untouched, but that would leave two vocabularies for one concept and duplicate numeric values. Renaming the call sites is cleaner. The rendered dialog has to move as well. Its step check becomes CountCash. Its Edit and Delete buttons currently lock rows of types CashInRegisterAtBeginning or CashCount, and those should lock StartingAmount or CalculatedRevenue instead. Those are the two rows the base class manages itself, so locking them keeps users from editing figures the save path will overwrite.

Nothing in the enum can serve as the "not chosen" default that Unknown used to provide, so I will add None. It has to go at the end. The enum comment warns that implicit values are positional and that reordering shifts every later number. Appending keeps every existing member's value and only extends the range from 0–11 to 0–12. I still need to check whether the server or its validation rejects, or mishandles, a statement saved with None if the user never picks a type.

The description for the calculated statement comes from L[...GetFullyQualifiedName()]. Renaming the member changes the localisation key, so the resource files need an entry for the CalculatedRevenue name, or the label will show the raw key. Descriptions already stored are plain strings and are not affected. The doc comments above StartingAmount and TotalIncomes still talk about the previous days' balance and calculated cash. That wording still describes the behaviour, so I can leave it or update it as I go.

The order of take-out steps stays as it is. AddDifferenceCashStatement runs before AddTakeOutCashStatement, so the take-out is computed from totals that already include the difference, as the comment's 1180/1150/980 example explains. The replace-on-mismatch logic for the calculated statement is unchanged apart from the ledger type it matches on. The opening-times settings page also needs its shift block lookup switched from TakeAway to Opening to match the current TimeShiftBlockType.

Tests should cover the following. StartingAmount sums only income rows of type StartingAmount. TotalIncomes excludes both CalculatedRevenue and StartingAmount rows but includes other incomes. A stored CalculatedRevenue row whose amount differs from OrdersCashAmount is deleted and recreated, and one that matches is kept. The difference row is recorded as Difference with income or expense chosen by its sign. Each take-out uses DepositSafe or DepositBank. A new statement opens with None. A further test should pin the numeric values of the existing enum members so that a later reorder is caught.